The generated Gps entity in the device namespace fails at runtime: its explicit IValidatableInternal.ErrorMap is a getter-only property that is never initialised, so anything that records or reads validation errors through it finds nothing there. The same generated files also write framework types as plain "System.…", which can bind to the wrong type if a namespace segment called System is reachable from the UEM namespaces. They also each declare their own alias for the Avro attribute. Gps should validate reliably, and its generated type references should always resolve to the .NET framework types.

Gps declares `IValidatableInternal.ErrorMap` as `{ get; }` with no initialiser, so the property always returns null. Both setters route through `Validator.ValidateAndReturn(this, "latitude"/"longitude", value, true)`, and `IValidatable.Validate` calls `Validator.ConvertErrorMap(this, null, groupName)`. Both probably reach the error map through the internal interface, so a null map means either a NullReferenceException the first time validation wants to record something, or errors that silently go nowhere. The fix that fits the getter-only shape is to initialise the property with a fresh `Dictionary<string, object>` when the object is constructed. A settable property or lazy creation inside the validator would only spread the null-handling around. FileAction and EventAction declare ErrorMap the same way, so they need the same fix.

The second problem is name resolution. The class lives in `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs`, and it writes `System.IEquatable<Gps>`, `System.Text.Json.Serialization.JsonPropertyName`, `System.Collections.Generic.IDictionary` and `System.Collections.Immutable.IImmutableDictionary` without qualification. C# resolves the leading `System` by walking out through the enclosing namespaces first. If any `System` namespace or type exists under `LanvaRen`, `LanvaRen.UEM`, or the deeper segments, those references bind to it instead of the framework. Prefixing every such reference with `global::` makes the binding independent of what else is in the solution. The `GeneratedCode` attribute already does this, so this just brings the rest of the file in line. The `ProtoBuf.` and `Newtonsoft.Json.` references stay as they are. FileAction and EventAction get the same treatment for `Guid`, `IComparable`, `JsonIgnore` and `DefaultValue.For<global::System.Guid>()`.

I am also dropping the file-local `using Alias = global::Avro.Specific.AliasAttribute;`. The `[Alias(...)]` attributes stay, so `Alias` must still resolve to the Avro attribute from somewhere project-wide. I need to confirm that this alias exists and points at the same type. Otherwise the attributes either stop compiling or bind to something else. The related file that is losing its explicit `LanvaRen.UEM.Messaging.*` usings depends on the same kind of shared import setup.

Tests should check four things. A freshly constructed Gps exposes a non-null, empty ErrorMap through `IValidatableInternal`. Setting `Latitude` and `Longitude`, including to null, since both are nullable, does not throw. `IValidatable.Validate` returns a map without throwing. Equality and `GetHashCode`, which still come from `GetUniqueKeys()`, behave as before. A compile-level check with a dummy `System` namespace placed under `LanvaRen.UEM` would confirm the qualified references still bind to the framework types.